Several methods around resolution and mini-screen handling have names that do not match what they do, which makes the settings code hard to follow and easy to misuse. SetMiniScreenStateAlt and SetAnchorVisibilityThree carry meaningless suffixes. The PnSetting calls made from ResolutionChange are also misleading: SaveSettingData only stores the resolution index, and RefreshResolutionSlider only sets a text label. The wanted outcome is that each method name says plainly what the method does, with no change in behaviour, so that future work on the resolution and mini-screen code does not go wrong because of a bad name.

In ResolutionChange, SetMiniScreenStateAlt turns the mini-screen mode on or off. The "Alt" suffix suggests a second variant that I don't believe exists, so I want to check that nothing else takes the plain name. SetAnchorVisibilityThree logs a message and calls MiniScreenMoveAnchor.SetActive. PlusResolution and MinusResolution call PnSetting.SaveSettingData, which only writes ResolutionChange.index to PlayerPrefs under ResolutionKey. ApplyResolutionToLayout calls RefreshResolutionSlider, which only sets text_resolution to "1/" followed by index + 1. There is no slider involved.

I am renaming rather than wrapping or leaving aliases. Aliases would keep the confusing names in the code. The new names are SetMiniScreenState, SetMiniScreenAnchorActive, SaveResolutionIndex and RefreshResolutionText. Method bodies stay as they are. Every caller has to change in the same step: PnSetting's toggleMiniScreen listener, MainController's startup, which calls GetResScaleFromTxt and SetCamFre (I'm renaming these too, since one reads the saved index and the other restores the game view position), and DLCChecker's uses of ewx. While I'm in those files, I'll also fix BtnSun's HideCoinPanel and bringSunWindowToTop, whose names don't match what they do.

The risk I can't catch by compiling is callers that reference a method by its name as a string. That includes UnityEvent bindings serialized in scenes or prefabs, SendMessage calls and Invoke calls. Any of these would break silently, so I need to search the scene and prefab files for the old names before finishing. This is a pure rename, so a test should show the same behaviour as before. Changing the resolution with plus or minus should still save the index and update the "1/n" label. The mini-screen toggle should still switch the mode, and the anchor should still activate.